The health bar shows a stale centre segment after a big hit. If health drops in one step from the right part of the bar straight into the left part, the centre quad stays drawn as it was instead of emptying, so the bar claims far more health than is left. Large single hits like this must leave every segment matching the current health.

The centre quad is redrawn only when either observeValue or value lies inside leftBarCapacity up to leftCenterBarCapacity. Callers change the value first and pass the change undone, so observeValue is the new reading and value is the old one. When the old value is at or above leftCenterBarCapacity and the new one is below leftBarCapacity, neither endpoint falls in the centre range. The quad is skipped and keeps its full scale. The comment above the block also says values from the old reading are drawn, which is backwards, so I want to correct it as well.

A cheap fix is to test whether the change overlaps the range rather than whether an endpoint sits in it. That means at least one reading is below leftCenterBarCapacity and at least one is at or above leftBarCapacity. A change wholly below or wholly above the centre range still skips the redraw, as it should. I keep the right-quad condition as it is. A test should heal above 90, then take a hit large enough to land in the left part, and check that centerBar.Scale.x becomes 0.